The sales-out test only exercises a product with a single stock batch. Real shops often hold the same product in several batches with different batch numbers, and the clerk picks one in the batch list while adding the item. Nothing checks that the sale and its reversal come out of the chosen batch and leave the others alone. Nothing checks the home page's "今日销售额" and "今日利润" figures after a sale either. The sales-out scenario should cover both, so that regressions in batch-level stock and the daily figures are caught.

Right now the sales-out test adds 可乐 through the 加商品 helper. It searches, takes row 1 and saves, which always lands on whatever batch the product screen offers first. The fake data holds one entry in NowLib, and the test reads 库存 from it. It expects 9 after the sale and 10 again after 反审核. So it cannot tell "deducted from the batch I picked" apart from "deducted from the first batch". That is exactly the bug class I care about when a product has several batches.

To expose that, I clone the first NowLib record and give the copy its own 库存ID of 9 and a 批号 of B2. That way there are two batches of 可乐 in 总仓库, each with 数量 10 and 进价 2. I can't use the helper anymore, because it hides the batch step. Instead I search for "可", open 可乐, and assert that the batch list shows B2 as row 2 with its quantity and cost. Then I select the row in #lv_库存 by its B2 text and save. After 审核, the original batch must still be 10 and B2 must be 9. After 反审核, B2 must be back to 10. Asserting on the untouched batch as well is what proves the deduction was targeted.

I also want the home page to reflect the sale. Selling one unit at 3 with a cost of 2 should show 今日销售额 3.0元 and 今日利润 1.0元. So I go back, switch to the 首页 tab and check those labels in order. The profit only comes out as 1 if the cost comes from the chosen batch's 进价. Both batches cost 2 here, though, so this check pins the totals rather than the batch-specific cost. Because I have left the billing screen, the rest of the test has to navigate back through 开单 and 销售出库 before it opens 审核单.

Outside this test, the fake backend and UI harness probably need work. The batch rows have to render so the "row 2:" text matches. Selecting a row in #lv_库存 by content has to be supported. Stock changes have to be applied by 库存ID rather than to the first NowLib entry, and the home page query for today's sales and profit has to be answered. I still need to look at how those pieces currently behave.

One edge case: the cloned batch shares the product's identity, so the search should still list 可乐 once, and the batch list should order the original first. If the ordering differs, the row 2 assertion will flag it. The rest of the scenario stays as it is: the receipt split with 2 left on credit, points of 3, printing, copying to a draft, and deleting the draft.